This file has variables that serve no purpose, including one that is assigned and never read. The localized strings sample loop and the string-dictionary load path both hold values in locals that serve no purpose. These locals should be removed without changing behaviour, as part of a broader cleanup of the same kind.

The sample-saving loop walks each item of str, bumps count, and calls GetLocalizedString on it. It stores the result in a local s that nothing reads. The call is there for its side effect, which probably registers or caches the string before the save that the message box announces. So I keep the call and drop only the assignment. I don't remove the loop body, because that would change the count and whatever the lookup does. In the load path, the deserialized object goes into a temporary named strings and is then cast and returned. I fold that into a single cast-and-return inside the using block.

The try/catch and the using around the StreamReader stay as they are, so exceptions and disposal behave the same. Other files get the same cleanup. No test needs new assertions. The existing behaviour to check is that loading still returns the dictionary and the sample save still reports the same count.